The files the app expects to find in place (probably the virtual or demo device files under the demo search path) are not copied when settings load at startup, neither from an existing settings file nor on first run. They should be put in place on both paths. Separately, handing the live settings object back into the settings update wipes the selected COM ports and baud rates; that update should leave those lists intact.

Startup has two branches. When the settings file exists, it reads it and runs ValidateSettings. When it does not, it creates the file, sets the default demo device search path, applies SettingsData.SetDefaults and writes the file. Neither branch prepares the virtual files, so I am adding a copy step to both. On the load branch it goes after validation, so it sees corrected values. On the first-run branch it goes after the defaults and before WriteSettingsToFile, so anything the copy changes in SettingsData is saved. Whether the load branch also needs a write afterwards still needs a look.

The update routine clears SettingsData.SelectedCOMPortsToScan and SelectedBaudRates, then refills them from appSettingsCopy. If the caller passes SettingsData itself, which the copy step or its callers probably do, the Clear empties the very list being read, and both selections are silently lost. I could snapshot the source lists before clearing. A ReferenceEquals check that skips the refill is simpler, keeps the same list instances as the comment requires, and an update from the live object has nothing to copy anyway. The scalar assignments become harmless self-assignments, and AppIsUsingV2Portal is still derived from SelectedPortalURL. Tests should check that an update with the live object keeps both lists and their contents, that an update from a separate copy replaces the contents while the list references stay the same, and that both startup branches leave the virtual files in place.